The view code-behind files under LorneNo.Views have piled up using directives that nothing in them uses anymore. They bring in old namespaces, factories, XML helpers, logging and window types. The clutter hides each file's real dependencies and adds compiler and IDE noise. Clean these files up so each one imports only what it needs.

In this view file the usings for LorneNo.Core.FactoryClasses, LorneNo.Core.Interfaces, LorneNo.Core.Xml, LorneNo.Wpf.Views.Windows and Uno.Logging look unused. The rest (Core.Models, Core.ViewModels, the DcInputConnections views, CustomControls, LiveChartsCore, Uno.Extensions, Uno.UI.Xaml.Core, Windows.Foundation) is kept. The file starts with a blanket #pragma warning disable, which probably hides the unused-using diagnostics and explains how these built up. I'm removing only the directives rather than touching the pragma, so the cleanup stays about imports. Removing the pragma could surface unrelated warnings.

A using can look dead and still supply an extension method or a type that one conditional-compilation branch needs. So I want the IDE's "remove unnecessary usings" analysis run for every target platform, not a text search, before trusting each removal. The same cleanup goes across the sibling view files, for example dropping LorneNo.ViewModels, LorneNo.Services and static imports like TranslationHelpers. No behavior changes. The real check is that every target head still builds cleanly.